When Bebop lands a standard punch, the comment there says it asks Rocksteady for a follow-up "blast". The request is actually for a standard attack, an assist the partner accepts. The misleading comment should be corrected so readers don't assume a different action is requested.

In OnAttackOutcome, when we have authority and the attack did damage, the code checks three things: CurrentAttack is _standardAttack, _rocksteady is not null, and the partner's GetCurrentActionTimeEstimate() is below TeamUpWaitForPartnerDuration. If all hold, it calls StartTeamUpRequest and passes BossHenchmanAction.StandardAttack as the requested action. The comment above calls this a "blast", which is probably a leftover from an earlier idea or from other files in this same change that now settle on the standard attack as the accepted assist. Anyone reading it would look for a blast action that the request never names.

The behaviour is fine as it is, so I only rewrite the comment. It will say the request is a follow-up standard attack, which is an assist the partner's StartTeamAssist accepts, and it keeps the "free in time" condition. I still need to check that StartTeamAssist really accepts StandardAttack, so the comment doesn't trade one wrong claim for another. Nothing here changes behaviour, so no test change is needed.